The filter flipper view model hard-codes its settings-load wait of 5000 ms, in two places, and its status polling interval of 250 ms. Other devices take these timings from shared defaults, so this screen can drift out of step when those defaults are tuned. The flipper should use the same shared settings-load timeout and polling interval as the rest of the application.

Right now the view model passes the literal 5000 to `WaitForSettingsInitialized` twice. The first call is during device setup, where the result is ignored and a timeout only shows up as null settings in the later check. The second is in the refresh path, where `IsConnected` must be true and the wait must succeed before `SetSettings` is pushed. It also passes 250 to `StartPolling` once connected. These numbers duplicate values that the project already keeps in `DeviceSettingsDefaults`, as `LoadSettingsTimeout` and `DefaultPollingTime`. I want all three call sites to read from those so one edit changes every device. I would rather use the existing shared constants than add a local constant in this class, because a local one would still be a separate copy.

Nothing else should change. The conditions, the ignored result in setup and the connected-only polling all stay as they are. I still need to check that the shared values really are 5000 and 250. If they differ, behaviour changes, and the comments that quote "5000 ms" and "250 ms" become wrong and need rewording. A test should check that connecting starts polling at the shared interval and that the settings refresh is skipped when initialization times out.